When sending logs fails with an exception, the app still shows a "Logs sent successfully" alert, so users believe their logs reached support when they did not. The alert should instead tell them that sending failed. This applies to both places in the view model that send logs.

In SendLogs, `message` presumably starts as the success text, and a non-empty uploader result can replace it. The catch block only calls Log.Error(e) and leaves `message` alone. So when the upload throws, the busy flag is still cleared and the alert is still shown, but it carries the success text. The doc comment even records this behaviour. A second send path further down the file has the same catch-and-log shape, followed by a finally block, so it has the same false success.

The smallest fix is to set `message` to "Failed to send logs" in each catch. The existing flow stays as it is: IsSendingLogs is reset, then the single DisplayAlert runs. I'm not adding a second alert call inside the catch, because that could show two popups or skip clearing the busy flag. I also need to update the doc comment to describe the new behaviour. A test should mock the uploader to throw and assert that the alert shows the failure text and that IsSendingLogs is false. It should also confirm that the success path and the non-empty uploader-result path are unchanged.